The body-carrying tests repeat themselves. One test has the player pick up a body and lay it down. A second test starts a fresh scene, spawns the player and body again, kills the body, and picks it up again, all to check hiding it in a hiding place. That duplicates setup and leaves the two halves of the carry flow tested apart. I want one test that follows a single body through pick-up, lay-down and then hiding. It should also check that a body laid down in the open is not covered.

At present PlayerPicksUpABodyCarriesItAndLaysItDown ends once R lays the body down and both CarriedBody and CarryingNpc are null. PlayerHidesTheCarriedBodyInAHidingPlace calls StartScene("test2") again. It spawns a new player and a Visitor at (8,0,0) and places a "Bin" HideBody object at (12,0,0). It kills the Visitor, waits 30 frames, picks the body up, and presses R to hide it. Most of that second test repeats the first, and the hiding check never runs on a body that has already been laid down once.

I plan to fold the hiding case into the end of the first test and rename it PlayerPicksUpABodyCarriesItAndLaysItDownOrHidesIt. I'll also extend the comment: next to a hiding place, R hides the body. After the plain lay-down I'll assert that body.StatusData.IsCovered is false, so laying a body in the open is clearly different from hiding it. Then I'll create the Bin relative to where the player is at that moment, at Pos(player) plus four units on x. The player may have moved while carrying, so a fixed world position might fall out of range.

The rest of the old second test carries over. I set hide.IsEquipment and call UpdatePlayerItemData. I press R to pick the body up again and assert CarriedBody is that same body and hide.IsPlayerInRange is true. Then I press R again and check the final assertions, which probably include CarriedBody being null and the body being covered. Range is the edge case that matters: if the relative offset does not put the player in range, the IsPlayerInRange assertion fails, which is exactly the check I want before the hide.